Host.Start has picked up view-specific setup: a rename hook for the section list's standard toggle, and a hand-built share card for the results screen. It also has its own path-walking helper that duplicates what Wiring already does. The setup should live with the other view registration and reuse the existing child-building logic, with no change in behaviour.

Right now Host.Start registers scenes, then installs a SectionSelectView hook that renames "toggleNormal" to "ToggleStandard". It then calls Views.Register, builds the FacebookShareView prefab through a private Part helper, and wires FirstScene. Part walks a slash-separated path, creates any missing children and adds one component at the leaf. Wiring.Child already handles "a/b:Text,Image" specs, so Part is a second copy of that logic. It is also odd that Host owns view details.

I'll move the hook and the card into Views.Register, next to the other Wiring.Extra entries. The hook has to be set before anything is built, and the card has so far been registered only after the UIType loop. The card's parts become specs like "Camera:Camera" and "Canvas/Image/txtDiff:Text". I'm reusing Child instead of moving Part, and that means making Child public. Child's creation behaviour should still be checked against Part's. A test should confirm the prefab has a Camera and two Text components at the paths ShareManager uses, and that the toggle is still renamed.